Stored secret values that contain non-ASCII characters, such as accented letters or other Unicode text, come back corrupted after being saved and reloaded through the serialized dictionary. Those characters get replaced on round-trip. Any valid string value should survive serialization and deserialization unchanged.

The dictionary's XML writer turns each SecureString into a plain string with SecurityUtils.ConvertToString, then encodes it with Encoding.ASCII before Base64. The reader reverses that with Encoding.ASCII.GetString. ASCII encoding replaces every character above 0x7F with '?', so non-ASCII characters are lost at write time and cannot be recovered on read. Switching both sides to Encoding.UTF8 keeps every Unicode character intact. Values that are pure ASCII produce identical bytes under UTF-8, so data already persisted with the old encoding still decodes the same way.

The two sides have to change together, or writer and reader will disagree. A round-trip test should cover a value with accented and non-Latin characters, an ASCII-only value, and a null value. The null case still writes an empty string. On read, that should probably give an empty SecureString, but I need to confirm that ConvertToSecureString handles an empty string.